When a style has a CSS class set, the rendered output carries a class attribute next to the style attribute. The helper that turns a Style into a CSS declaration string then returns a garbled value that mixes in the class attribute. Separately, the toolbar's top offset comes out as something like "10pxpx" because "px" is appended to a value that already has its unit. Both should produce clean, valid CSS.

The style-to-string helper renders the Style's attributes onto an empty-named tag through an HtmlTextWriter. It then takes the text between the first and the last double quote in the output. That only works when style="..." is the only attribute. Once a CssClass is set, the writer also emits class="...". Whatever the attribute order, the first-to-last slice then spans both values plus the text between them. I'll anchor on the literal style=" instead and look for the next quote after it, offset by the 7 characters of that prefix. The closing quote is found only when the style attribute exists, so when there is none both indices stay -1 and the helper falls through to the empty-string branch as before. A style value with an embedded double quote isn't expected, since the writer should encode it.

In the toolbar block, top comes from toolbar.Style as a string. By analogy with left, which is appended bare, it probably already carries its unit, so adding "px" doubles it. I'll drop the suffix so left and top are treated alike. Width and height stay as they are, because they come from Unit.Value and genuinely need px. Tests should cover a style with both a class and declarations, one with no declarations, and a toolbar top value coming through unchanged.